When any device read or write throws an exception, the shared device lock stays held by whoever called it. After that, the background polling thread and other callers hang waiting for the lock, and the app looks frozen. Stopping the polling thread can also freeze the UI while it waits. A failed connection attempt can leave the serial port open. A device error should surface normally without locking out every other device call. Stopping the thread should not lock up the window. A failed connect should not leave the port open.

Right now every device call in this manager follows the same pattern. It takes the static devMutex with WaitOne, calls into the device (ReadData, ReadEventData, the various Write_* setters, ReadRawData, ReadProgData, ReadProgNum and so on), then calls ReleaseMutex. The release is a plain statement after the call. If the device method throws, for example on a serial timeout or a Modbus fault, the release never runs. The class comment on devMutex and the comment in GetSetData both say this outright: an exception leaves the mutex held.

The consequences depend on which thread was holding it. A Mutex is reentrant for the owner, so if the UI thread threw, later UI calls still get through. The polling thread then blocks in WaitOne forever, and data collection silently stops. If the owning thread exits, the next waiter gets an AbandonedMutexException instead. Either way one bad device call poisons the lock for everyone.

The fix I want is the smallest one that keeps the pairing on the same thread. I'll wrap each device call in try with ReleaseMutex in finally, and leave the WaitOne just before it. I'm deliberately not adding catch blocks. Each caller keeps its existing exception behaviour: GetSetData and GetSetDataSeg still propagate to their caller, and the methods that already catch still log and show their message. The only difference is that the lock is free by the time that happens. In the polling loop, bStatus becomes a declared-then-assigned local inside the try. The compiler accepts that because a throw leaves the block before bStatus is read. The "failed read drops the sample" behaviour for a false return is unchanged. I'll rewrite both comments so they describe the new guarantee rather than the old hazard.

Two related spots need attention. First, the thread-stop code sets m_bEQRun false, sleeps 200 ms, then calls devEnQThread.Join() on what is probably the UI thread. If the polling thread is inside a device call, or is waiting on something that needs the message loop, the window freezes or deadlocks. Polling Join(50) in a loop with Application.DoEvents keeps messages flowing until the thread finishes. The cost is reentrancy: while waiting, the user could trigger other handlers, including a second stop or a device write. That write would contend for devMutex normally, which is acceptable, but it's worth checking which buttons are live during shutdown. Second, equipConnect shows and logs an error on failure but can leave dev's serial port open. I'll add a finally that calls dev.Close() when serialP is non-null and open. That finally also runs on the success path, so I need to confirm that dev here is a probe object whose port is not meant to stay open after devDic is built. I believe that is the case, but it still needs a look. dev must also be non-null by the time the finally runs.

I'm not restructuring this into a helper that takes a delegate, though the repetition suggests one. Doing it per call site keeps each method's control flow readable and avoids changing signatures that use ref parameters.

Tests should use a fake device whose write or read throws. After the call, a different thread should be able to WaitOne on devMutex promptly and not hang. The original exception should still reach callers that have no catch. A second test should stop the polling thread while it is mid-call and check that the stop returns. A third should force equipConnect to fail after opening the port and assert the port is closed afterward.